The Aisino (航信) invoice database path is worked out in two places. The DB module and the e-invoice gatherer each carry their own copy of the rule: old layout under Bin\税号.机器编号, new layout under 税号.机器编号\bin. These copies can drift apart. Every caller should resolve the database file the same way.

At present the DB lookup builds the folder name from td.Nsrsbh and td.TaxDeviceID. It then checks HxConfigHelper.GetHxSoftFolder().Version. For HxVersion.Old it combines softFolder, "Bin", the folder and GetHXDBname(). Otherwise it combines softFolder, the folder, "bin" and the name. The gatherer's private GetDBFile repeats the same logic with DBDir, Nsrsbh and Spbh. Duplicated path rules are exactly the kind of thing that diverges when the layout detection changes. I want the rule to live in HxConfigHelper, beside the version detection it depends on. It should be a static method that takes the soft folder, the tax number and the machine number.

Each caller then makes a single call. The File.Exists check, and the empty return when the file is missing, stay at the call sites. The helper uses HXDBName directly, and I should confirm that it matches what GetHXDBname() returns. Other call sites that build this path probably exist and still need a look. A test should pin both layouts: an old Bin folder whose subdirectories contain a dot, and the new layout, each giving the expected path.